The check that runs before an SQL statement is executed judges words by how they look, not by how they will actually run. Today a value typed into the placeholder prompt can carry extra quoted parts or double-quoted names past the check. Cancelling a second prompt also silently reuses the value from the first, and filling in @n also alters @nr. Each placeholder should get only what was typed for it, and any statement whose words would run differently from how they look should be refused.

Right now the closing handler of the input dialog sets val only when OK was pressed. After a cancel, val keeps whatever the previous prompt left, so with @a and @b a cancelled second prompt fills @b with the first answer. I reset val to an empty string on cancel and dispose the dialog after ShowDialog. The substitution uses string.Replace, which also hits any longer placeholder that starts with the same text. I switch to a regex replace of the escaped placeholder followed by (?!\w), with a match evaluator so the value is inserted literally.

The check loop accepts a word when it equals a keyword, starts with ' or (, or ends with ) or '. A word like ('Beta') passes only because of its brackets, whatever quotes it holds. Instead I track whether we are inside a quoted text that spans several words. A word counts as a text part when it opens or closes a text whose only characters are non-quote, non-backslash, or doubled quotes. Backslash is excluded because MariaDB treats it as an escape. After the closing quote only ) or ; may follow. An odd count of quotes toggles the state. Any other word may contain only letters, digits, . ( ) * % < > ! + - ; tabs and backticked names. Otherwise the method returns false. That rejects stray quotes and double quotes, which MariaDB reads as text, so "name" would not be the column. The later keyword test then uses the text-part flag in place of the bare ' checks.

Tests should show that 'Alpha' OR name IN ('Beta') as a value returns nothing, that a nested cancel leaves @b empty, and that SELECT "name" is refused. The panel colour afterwards probably signals the rejection.